The plant components report a rejected value with a bare magic number, 28011, in each "invalid value" branch. In other places the same error is built from the named `ResultNumber.Component_ErrorInvalidValue`, sometimes behind an `(int)` or `(Int64)` cast, and once written as `028011`. Because the same error is spelled several ways, it is hard to search for, easy to mistype and can drift from the named code. Every one of these branches, in this file and its sibling plant classes, should report the error through the named result number in one uniform way. The error text, its arguments and its severity must stay exactly as they are.

In this file, eight `case` branches handle an incoming value of the wrong type the same way. Each builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The localized message receives the field name, an expected type name ("System.String" or "System.DateTime") and `Convert.ToString(value)`. The message key already names the error, but the number beside it is a bare literal. Nothing in the code ties the two together, so the message and the code could drift apart without anyone noticing.

The sibling plant classes show the same problem in several forms. Most use `28011`, one uses `028011`, and two already use the named constant but cast it with `(int)` or `(Int64)`. The leading zero is only noise, because C# has no octal literals, so `028011` is still 28011. The casts suggest that `Result` takes a numeric code, and that some authors wanted the name but had to cast to fit it. I want one form everywhere: `ResultNumber.Component_ErrorInvalidValue` passed straight to the constructor, with no cast.

That form depends on `Result` having a constructor that accepts `ResultNumber` directly. I still need to check whether that overload already exists, which the unchanged `Result(...)` calls and the `ResultNumber` enum definition should show. If it does not, it has to be added so that it produces the same code the numeric constructor produces today. Keeping the casts would be the smaller change, but it leaves the noise in every call site and invites new code to keep passing bare integers. I also have to confirm that `ResultNumber.Component_ErrorInvalidValue` really has the value 28011. Callers that check the numeric code would break silently if it did not. The casts in the other files suggest the two are equal, but I will not rely on that.

The rest of each branch stays as it is: the severity, the message key, the argument array and the expected-type strings. Some of those strings are probably inaccurate for the field they describe. For example, a field that looks like a date field may report "System.String". Fixing those strings is a separate change, and I will not mix it into this one. The other files pass message arguments either as an explicit `string[]` or as loose arguments. That difference also stays, since only the first constructor argument changes. Besides the files already in hand, I should search the whole solution for `28011` and for casts of `ResultNumber` into `new Result(`, so that no call site is missed.

A test should set a property on one of these components to a value of the wrong type. It should then assert that the returned `Result` has severity `Error` and the numeric code 28011. It should also assert that the code equals `ResultNumber.Component_ErrorInvalidValue`, so any mismatch between the enum and the old literal shows up at once. A second check should confirm that the localized message still contains the field name and the expected type string, which shows the arguments reached the message unchanged.